Across the generated type classes, every MemberwiseClone override stores the result of base.MemberwiseClone() in a throwaway local before returning it. The local has a different name in each place (res, clone, o, r, tmp, _return_), which adds noise and makes the overrides look inconsistent. The overrides should read uniformly and return the base clone directly. Behaviour must not change: any existing call to ObjectImpl.clone(this) still happens first.

Each MemberwiseClone override in this file calls global::com.ms.vjsharp.lang.ObjectImpl.clone(this), assigns base.MemberwiseClone() to a local, and returns that local. The local serves no purpose. In DirectionMoveCmd and DragVis the local is named clone, and in the other classes it is named res. The same pattern shows up in many other files, sometimes as var _return_, object r, object tmp, or Object o. Some of those overrides have no ObjectImpl.clone call at all. The aim is consistency and less clutter, not a fix to behaviour. I am going to return base.MemberwiseClone() directly in every override and leave everything else alone. That includes the ObjectImpl.clone(this) call that runs first, the virtual or new virtual modifiers, and the comment in DirectionMoveCmd about the shared readonly fields and the cached hash.

I am not merging these overrides into a shared base or a helper. The `new` hiding and the explicit ObjectImpl.clone call are probably there on purpose, and changing that structure goes beyond a tidy-up. The change has to reach every generated type, including files I am not editing directly, so I will sweep the rest of the project for the same local-then-return shape. Whatever template or generator produces these classes probably needs the same update, or the old form will return; I still need to check that. The order of evaluation is unchanged, so the only edge case is that ObjectImpl.clone must still run before the base clone. A test should clone an instance of one of these types and check that the copy is a distinct object with equal fields and the same hash code.